When a combination (a combinado product such as a COMBO) gets parts on a saved table, from the Gourmet screen or the waiter app, the line keeps its own table price. The "Tipo de preço da combinação" setting (highest part or the average of the parts) is ignored. A charged ("Com") add-on put on one of the parts is not billed on the combination either, and removing parts does not bring the price back. The combination's price should follow its live parts and the charged extras on them. With no parts left, it should return to its own table price. Only then does the table bill match what was ordered.

Today `incluirCombinadoOuKit`, when called with `validPermissionIfInBufferMode_Lancar`, hangs the part on the main item and recomputes the movement. It then persists only the part through `MovimentoBLL.saveLight(movimento, parte)`. Nothing touches the main line's unit price, so a combination keeps whatever it was launched at. `cobraAdicional` moves a charged add-on's total into its main item and climbs one level further only when that main item is itself a "Com" add-on. A BACON added to a part therefore lands on the part and stops there. When a part is removed, the removal path saves the main line only if the removed child was charged. Otherwise it saves just the child, and the combination is never repriced.

I want one place that prices a combination from its parts. It takes each non-cancelled part's unit price minus what that part's own extras already charge (`getValorCobrado`), so a part's add-on is not counted twice. It picks the highest value, or the average when `Tipo_Calculo_Combinacoes` is MEDIA. The average is rounded by the product's `Preco_Decimal`. With no live parts it falls back to `getPrecoTabela` for the line's price table, and I load the product objects before asking for it. On top of that base it adds what the combination's own add-ons and its parts' add-ons charge. It then hands the difference from the current unit price to `cobraAdicional` instead of setting the price outright. That way, if the combination is itself part of something, the change keeps climbing. It returns at once for a product that is not `Combinado`, and kits are left out entirely, since their pricing is a different matter.

For the extras on a part to reach the bill, `cobraAdicional` also has to climb from a COMBINADO line to its own main item, found by `Relacionado__Ide`. That extends the rule that already exists for "Com" add-ons, so it goes in the same condition. The summary comment needs to say so too.

Another trap: the waiter-app path passes a `principal` that can be a separate instance, loaded with its add-ons and combinations, not the object inside `movimento.Produtos`. If I reprice that copy, the movement totals and the saved line diverge. So I resolve the movement's own line by `Ide` first, and keep the given object only when nothing matches. After repricing, the save on a saved table has to be of the main line, because that is what changed. Kits still save the part as before.

On removal, I reprice when the cancelled type is `COMBINADO_CANCELADO`. This runs after the child is marked cancelled, so `CombinacoesNaoCanceladas` no longer sees it, and before `calcTotais`. On a saved table I then save the main line when the child was charged or when it was a combination part. The grandchildren are still saved as before. Removing the last part brings the table price back through the empty-list branch.

A test should drive the real sequence. It starts with COMBO at 20.00, adds PARTE1 at 7.00 from its tile and PARTE2 at 9.00 through the app path, and expects 9.00 under MAIOR and 8.00 under MEDIA. Next it adds BACON 4.00 "Com" on PARTE1 and expects each total plus 4.00. Removing PARTE2 should leave 11.00, and removing PARTE1 should leave 20.00. Every total should be read back from storage, so that a stale saved line shows up.